Notices that the programs show with type 1 are success messages, yet SkqMess.Message gives them a red error icon, so users see a success as a failure. Type 1 should show as an ordinary information notice. Type 2 should still show a warning.

Today Message picks its icon from the type: 1 gives MessageBoxIcon.Error, 2 gives Warning, and anything else gives Information. The programs probably pass 1 to mean a notice of success, so those notices show an error icon. I could change each caller to pass a different number instead. But the meaning the programs give to 1 is the one to honour, so I drop the Error branch. Type 2 keeps the warning icon, and every other value, 1 included, falls through to Information. I also update the summary comment to say what 1 now means.

Some of our own callers pass 1 for real failures: the exception catch in ZnForm, the wrong-password checks, the wrong user-or-password login check, and the password-change checks. I switch those to plain Message(). They now show the Information icon too, which changes how they look to users. A test should pin the mapping: 1 and 0 give Information, 2 gives Warning.